The ConDataTests fixture repeats the long `New sys_ConData.sys_ConData().ExecQuery_ReturnTable(...)` incantation every time it reads a table to check a result. That makes the assertions hard to read and unlike the other test fixtures. Database reads in these tests should be short and consistent.

In ConDataTests, `LogCount` and the assertion at the end of the UpdateTable test each build a fresh `sys_ConData.sys_ConData` and call `ExecQuery_ReturnTable` inline. The ScreenTests fixture already reads tables with a `Db(sql)` helper that returns a table and has `.Rows` on the result. I'll use the same `Db` here. The tests then show what they query and not how the connection object gets built. A fresh connection per read is probably what `Db` does anyway, but I still need to check that `Db` is reachable from this class. It could be a shared module or a helper I have to add, and it has to return the same table `ExecQuery_ReturnTable` gives, or `Rows.Count` and `Rows(0)("Company")` will change meaning.

This is a refactor with no behaviour change. The existing tests pin it down: `LogCount` must still count rows in SYS_NhatKyHT, and the CompanyInfo read must still come back as "Công ty Mới" after `UpdateTable`. In ScreenTests I'm doing similar tidying by moving the lock-string mapping into a `Locks` overload over rows.